In BigFilesViewModel, the re-check before deleting adds each still-unchanged path to the confirmed set with a foreach loop that only calls Add. This is wordier than it needs to be. It should say plainly that the paths join the confirmed set, with the same behaviour and the same count of changed files.

For each group, the code calls BigFilesService.FileAncoraComeAllaRicerca with the group, darisparmiare, and the size and modification-time readers. That call returns the paths whose current size and modification time still match the scan, and it reports through an out parameter how many no longer match. The loop adds every returned path to confermati, one at a time. Then sonoCambiati is added to cambiati. Since confermati is built with Add and UnionWith exists on it, it is probably a HashSet, so I can pass the whole sequence to UnionWith in one call.

The one thing to watch is when the out value is ready. UnionWith uses up the enumerable before the next statement runs. So because FileAncoraComeAllaRicerca must set sonoCambiati before it returns, as C# requires of an out parameter, cambiati still receives the same number. Duplicate paths are ignored, just as repeated Add calls ignored them. A test should confirm that the confirmed set and the changed count match what the loop produced, including for a group where some files changed.